Restoring a placement batch from its journal fails when any backend in the batch keeps no recovery data. Restore rejects the plan as not matching the original intent, even though the journal was written by the same batch. Such batches should restore and finish like durable ones, so an interrupted placement can still be cancelled or completed.

Restore checks each journal cell's RecoveryData against the backend at the same index by casting it to IDurablePlacementBackend. For a plain IPlacementBackend the cast gives null, so the expected value is null. The cell written for that backend probably holds an empty string, not null, because a record is validated before the check and likely does not allow null there. The two never compare equal, so Restore throws "Recovery plan does not match original intent." for any batch that includes a non-durable backend. I will compare against the durable backend's RecoveryData or an empty string when the backend is not durable. I'm not loosening the check to ignore non-durable cells, since a mismatch for a durable backend must still be caught. I should also confirm how BeginBatch writes that field, so the coalesced value matches what it stores.

For the test, I add a minimal backend that only creates a handle. I start a batch with a reserved provider and run it until the journal shows the cell as created. Then I restore it into a fresh transaction whose provider refuses, run it, and assert the result kind is Cancelled.